In the stamp batch window, editing the grid or the template, start or digits boxes after Prepare still leaves the reviewed numbering plan in place. Save can then publish numbers that no longer match the inputs. Any edit after Prepare should invalidate the prepared plan.

Right now the window keeps a `plan` field that Prepare fills, and Save probably relies on it when it is non-null. Nothing clears it when the user changes the inputs afterwards. A cell edit in `grid`, or typing in the `template`, `start` or `digits` boxes, leaves the old plan standing, so Save writes numbers that were reviewed for different inputs. The fix is to null out `plan` whenever one of those inputs changes. I do that in the constructor, next to where `grid.ItemsSource` is set, with handlers on `CellEditEnding` and each box's `TextChanged`.

I prefer this to re-validating inside Save. Clearing the plan on edit means the user must Prepare again and review fresh numbers, which is the point of the review step. One thing I still need to check is that Save handles a null `plan` cleanly, either refusing or asking for Prepare, and does not throw. `CellEditEnding` also fires when an edit is cancelled, so the plan drops even with no real change. That is acceptable. Rows added or removed through `rows` would not trigger either handler, so that path needs a look too.

A test should Prepare, then edit a cell or a box, and confirm that Save no longer publishes the earlier numbers.